The trigger-type names used for scheduled runs (Once, Daily, Weekly, Monthly, MonthlyDOW) are ambiguous next to the Windows scheduler's own trigger classes. Renaming the enum members so each name says it is a run schedule is wanted, so scheduling code reads clearly. Mapping to Windows triggers must keep working exactly as before.

The switch over trigger.TriggerType maps each member to a Windows trigger builder. Once goes to CreateRunOnceTrigger, Daily to CreateRunDailyTrigger and Weekly to CreateRunWeeklyTrigger. Monthly and MonthlyDOW both go to CreateRunMonthlyTrigger, and that method checks for Monthly to decide between day-of-month and day-of-week. The TriggerType enum members are being renamed to RunOnce, RunDaily, RunWeekly, RunMonthly and RunMonthlyDOW, probably to match the RunOnceTrigger class and the CreateRun* builders. So every reference here has to follow the rename. That includes the equality test inside CreateRunMonthlyTrigger, which is easy to miss because it sits outside the switch.

I keep it a pure rename with no new mapping layer, because behaviour should not change at all. The enum's underlying numeric values still need a look. If they are persisted or serialized, reordering would break stored schedules. Other code that uses TriggerType also has to move to the new names. A test should check that each enum value still produces the matching Windows trigger type, and that RunMonthly and RunMonthlyDOW still take different branches.